The delivery screens crash with a null reference whenever no van stock is loaded. This happens on devices or users without a van, or before the van stock has been synchronised. It fails at setup when the Finish command is enabled, when a material search builds its stock-only filter, and when the user navigates back. A delivery to some other destination should still open and behave normally in that state. With no van stock, a delivery should count as "not into this van's own stock" and not throw.

The view model compares delivery.DestinationId with VanstockManager.Instance.Vanstock.Id in three places. The first is the constructor, where FinishCmd.IsEnabled is computed. The second is the material search, which sets stockonly to null for other destinations and false for the own van. The third is the back/deactivation path, which skips OnSaveDelivery while a van inventory count runs for own-van deliveries. All three dereference Vanstock directly, so a null Vanstock throws before any of that logic runs.

I'll switch each access to Vanstock?.Id. A null Vanstock then gives a null Id, the inequality holds, and the delivery is treated as going elsewhere. Finish stays enabled, stockonly stays null, and the back path goes on to OnSaveDelivery. That matches the intent: with no van there is no own-van stock to protect during a count. I considered an early return when Vanstock is null, but that would duplicate the three branches. The null-conditional keeps each condition's existing meaning intact. The && and || precedence in the back handler is unchanged. One inference I still need to check is that DestinationId can itself be null. If a null DestinationId meets a null Vanstock, the two compare equal and the code falls into the own-van branch. That path then depends on VanInventoryCountStarted(), which I should check handles a missing van.

The companion delivery-line view model does the same comparisons, for Finish, Save, the search filter and deactivation, so it needs the same fix. It also builds BinLocations from VanstockStorage, which must fall back to an empty list. Tests should cover a null Vanstock with an ordinary destination: the screen constructs, Finish is enabled, the search passes a null stockonly, and back saves. A second case should show that own-van behaviour during a count is unchanged.